Looking up configuration statements by target group id is case-sensitive. Because of that, asking for "g1" misses statements filed under "G1". The distinct group id listing already treats "G1" and "g1" as one group, so lookups should treat them as one group too and return both.

Today GetConfigurationStatements matches target id and kind only when each is non-null. The group id is always compared, with plain ==, so it is case-sensitive. In the test, the "in" statement sits under one spelling of G1 and the "out" statement under the other. A query for "g1" therefore returns only "out". GetDictinctTargetGroupIds("file"), meanwhile, reports a single "G1", which suggests the listing folds case. The lookup contradicts the listing. The fix is to make the lookup agree with the listing, not the other way round.

I'll compare with string.Equals using OrdinalIgnoreCase. That handles null on either side, so a null group id still matches only statements whose group id is null. I'll leave id and kind comparisons as they are and reword the comment to say group ids now compare without case. The test should now expect both "in" and "out" for the "g1" query. The other assertions should still hold, since they don't depend on group case.